The push test signs in by hand: it creates a client on its separately started instance and posts the SA login itself. That duplicates what the shared sign-in helper does for the main server, and the copy can drift as that helper evolves. Tests on a separately started instance should be able to sign in through the same shared helper.

Today the VAPID test starts its own instance with StartWithAsync, calls app.CreateClient(), posts the SA credentials to the cookie login, and relies on that client to carry the cookie afterwards. Meanwhile ServerFixture.SignInAsync is being reworked. The main factory now runs on Kestrel, so its client is a plain SocketsHttpHandler client that reads and writes header values as UTF-8, which the blob header test needs. The helper always targeted Factory, so it could not serve a test with its own instance. I am giving it an optional app parameter. When that is set, it builds an in-memory client from that instance with HandleCookies off, then logs in and forwards the cookie the same way as for the main server.

In this test, the hand-written login becomes server.SignInAsync(app: app). The tenant stays at its default of A000. I should check that the extra tenant handling doesn't disturb get-public-key. The test still pins the public key the endpoint returns to the configured VAPID point.